Synchronous (blocking) unary gRPC calls made through clients using our agent-ID interceptor go out without the agent ID header, while async calls carry it. Blocking unary calls should get the same header, so servers can identify the calling agent however the client invokes the method.

AgentIdInjectionInterceptor derives from Grpc.Core's Interceptor and overrides the async call shapes, such as AsyncClientStreamingCall. Each override builds a new context through AddAgentIdHeader before invoking the continuation. The blocking unary path is not overridden, so it falls through to the base class. The base class probably just calls the continuation with the original context, which means the header is never added. Any generated client's synchronous method therefore skips injection without any error.

The fix is to override BlockingUnaryCall the same way as the others: call AddAgentIdHeader(context), then return continuation(request, newContext). Reusing that helper keeps header construction in one place and handles any headers already on the context the same way for every call type. A test should invoke a blocking unary call through the interceptor and assert that the outgoing metadata contains the agent ID header. It is also worth checking that any other overridable call types, such as the server-streaming and duplex overrides, are covered.